Clicking "Slett purreinfo" on an open post that has reached a reminder level such as Betalingspåminnelse only sets the level back to Faktura; the Purredato, purre-forfallsdato, charges and interest stay. A second click is needed to empty them, and anyone who saves after the first click stores a Faktura post that still carries reminder info. One click should return the post to Faktura and clear every reminder, notice of debt and debt collection date, charge and interest field.

RemoveReminderInfo is an if/else today. When its guard holds, which the doc comment describes as the level not being Faktura, it only sets InvoiceLevelId to DataIdentificator.InvoiceLevel.Faktura. The else branch, reached only when the post is already at Faktura, nulls ReminderDate, ReminderDueDate, ReminderCharges, NoticeOfDebtDate, NoticeOfDeptDueDate, NoticeOfDeptCharges, DebtCollectionDate, DebtCollectionStatusId, DeptCollectionCharges and Interests. So a reminded post needs two calls, and the doc comment even documents this as a "two-step rule". The cause is simply that the clearing sits in the else branch.

I could have users press the button twice, or have the caller invoke the method twice, but that keeps the trap of saving in between. Instead I keep the guarded level reset exactly as it is and make the ten field assignments unconditional, running after it. A post already at Faktura behaves as before: the level is left alone and the fields are cleared. A second call now does nothing new. I leave the odd "Dept" spellings in the property names untouched, since they belong to the entity. The doc comment has to be rewritten to describe the single-call behaviour. Whether the screen refreshes every bound field after the action still needs a look.

The existing test SlettPurreinfoKeepsThePurredatoUntilItsSecondCall pins the old two-step behaviour and must be replaced. The new test should first confirm that saving the Betalingspåminnelse post gives it a non-null ReminderDate, so the clearing is real. Then, after a single action, it should assert InvoiceLevelId is Faktura and ReminderDate, ReminderDueDate and ReminderCharges are null.